Every call to the thumbnail helpers `scaled` and `scale` leaves a new RenderTexture behind. It also leaves that texture set as the active render target. Generating many thumbnails therefore steadily eats GPU memory. Any rendering code that runs afterwards finds an unexpected target active. The failure path inside the GPU scaling routine can also abandon a partly set up render texture. After a resize, the previously active render target should be back in place, and no render textures created for the resize should remain alive.

Right now `scaled` and `scale` call `_gpu_scale`, and then `ReadPixels` into a Texture2D. The comment says `ReadPixels` depends on `_gpu_scale` having set the active target. Nothing afterwards puts the old `RenderTexture.active` back, and nothing releases or destroys the RenderTexture that `_gpu_scale` made. Each thumbnail therefore leaks one render texture and leaves global render state changed. Inside `_gpu_scale`, `rtt` is declared without a value. On the path after a 32-bit depth failure, the method just returns, even when a smaller fallback has already been allocated. That texture is never freed either.

I want to leave `_gpu_scale`'s signature and its reliance on the active target alone. In both callers I will record `RenderTexture.active` before the call, and add a small helper that runs once the pixels are read back. The helper takes whatever is active at that point, restores the saved target, and frees the current one only if it is non-null and differs from the saved one. That check matters. When `_gpu_scale` bails out without changing the target, the active texture is still the caller's own, and destroying it would be wrong. I also initialise `rtt` to null so the failure branch can release and destroy it when it exists. Whether `_gpu_scale` sets `rtt` active before that failure point still needs a look. If it does, the helper would then see an already destroyed object. In `scale`, the restore has to happen before `tex.Apply`, which does not need the render target.

A test should set a known RenderTexture as active and call both `scaled` and `scale`. It should then check that the same target is active afterwards and that the result has the requested size. It should also call the helpers repeatedly and confirm the count of live RenderTexture objects does not grow. The test should cover the case where a caller's own target is active, to confirm it survives.